The OleDb call generator is hard to read because of vague local names. In both the stored-procedure enumerator builder and the SQL-text enumerator builder, the constructed `IEnumerator<T>` and `IEnumerable<T>` types are called `v_tipoRetorno` and `v_tipoRetorno2`. The per-column position and descriptor list is called `v_propiedades_`, which differs from `v_propiedades` by one underscore. Readers mistake one for the other. These locals should get names that say what each one holds, and the OracleClient builders should match. Generated behaviour must not change.

Both enumerator builders in this OleDb file start by building two closed generic types from `p_tipoResultado.GetGenericArguments()`. One is `IEnumerator<>` and the other is `IEnumerable<>`. The code lists them among the implemented interfaces and uses them as targets for overrides. The enumerator one is the return type of `GetEnumerator` and the source of the `Current` getter passed to `Sobrecarga`. The enumerable one supplies the `GetEnumerator` method that gets overridden. The names `v_tipoRetorno` and `v_tipoRetorno2` hide all of this. The first is only sometimes a return type, and the second never is. A reader has to look back at the `MakeGenericType` lines to tell them apart.

The second trouble is `v_propiedades_`. It is a projection of `v_propiedades` into anonymous objects, each holding a `Descriptor` from `ObtenerDescriptor` and a `Posicion` index. `MoveNext` uses it to read `get_Item` by position and convert each value with `ComoValorNet`. Its name differs from the source sequence by a trailing underscore, so in the SQL builder's lambda and the procedure builder's row-assignment block it is easy to use the wrong one. It really describes columns read by position, so I will call it `v_columnas`. I will call the two interface types `v_interfazEnumerador` and `v_interfazEnumerable`, which names the interface each one holds.

I thought about more. One option is a small helper that returns both interface types, since the two builders repeat the same setup. Another is a named type in place of the anonymous column projection. Either would change structure, and I want a change that is plainly a rename with no effect on emitted IL. For the same reason I will leave alone the `p_propiedad` lambda parameter that iterates the column list, even though it now reads a little oddly against `v_columnas`. Changing it touches more lines and adds nothing.

The OracleClient builders have the same `v_propiedades_` projection in both the cursor path and the SQL-text path. I will rename it there too, so the two providers read the same way and comments about reading by column position fit the names. While I am in the shared `Funcion` partial class, I will fix the doubled `#region #region Tipos anidados` directive. It is only cosmetic, but it is the same kind of cleanup.

Each rename must catch every use in its scope. In the OleDb procedure builder, `v_propiedades_` is declared near the parameter projection and used much later inside `MoveNext`. In the SQL builder, both the declaration and the use sit inside one lambda. Each builder declares its own pair of interface variables, so the renames do not collide. I also need to check that no other local in these methods is already called `v_columnas` or either of the new interface names. A clash in an inner scope would fail to compile, or worse, shadow in a way I don't intend. The compiler will find any missed reference, because the old names stop existing.

Since behaviour does not change, existing tests should pass unchanged, and no new test is needed for the rename. Still, the tests should already cover a few things. Enumerating a typed result from both a stored procedure and SQL text should produce elements whose properties match the columns by position. Calling `GetEnumerator` again on the returned sequence should rerun the query. The `Current` getter through the generic interface should return the current row. If those cases pass on both OleDb and Oracle, the rename left the emitted types intact.